The simulated coupling module's command handler is hard to read and review. Its locals carry meaningless names like num, num2, num3, flag and flag2, so it is unclear which value is the addressed component, which is a reply value, and which is an on/off state. The safety mask constants are wrapped in deeply nested parentheses that hide which status bits each mask includes. I want the class reworked so names say what they hold and the masks read as plain bit lists. Nothing the simulator sends or answers on the bus may change.

This class answers CAN29 commands for a simulated coupling module and can send status updates from a monitoring timer. The logic is fine, but reading it is slow. In ProcessCommand the first data byte is the component being addressed, yet it is called num. Each branch then declares its own num2, num3 or num4 for the value it returns, flag for a queried on/off state, and flag2 for the requested state in a set command. In m_MonitoringTimer_Elapsed, flag decides whether a status frame goes out, and num is the constant component byte in the Dirac2 frame. In the configuration code, num2 and num3 are the two four-bit fields taken from m_SafetyConfiguration at bits 0x18 and 0x1c; the mask is only chosen when the two match.

I only want to rename and tidy, not restructure. The rename follows what each value means in the protocol. dataBytes[0] becomes component throughout ProcessCommand. Each numeric reply becomes value. The read result for the shutter and MSI queries becomes isOn, and the value taken from dataBytes[1] == 2 becomes switchOn. The timer flag becomes send, and its byte becomes component so it matches the handler. The two configuration nibbles become safetyMode and safetyModeCheck, which makes it clear the second one is a cross-check and that a mismatch sets m_SafetyMask to zero.

Reusing value in several branches only compiles if no declaration sits inside the scope of another. I have to check that the ushort in the component-query branch, the uint in the status/configuration read, and the ushort 0x3ff reply each live in their own block. They look like siblings under different if and switch blocks, so C# accepts them. Each keeps its original type: ushort, uint and ushort. That matters because the type decides how Can29Answer packs the object array into bytes. Changing a type would silently change the frame length. Naming component byte in both methods also keeps the first payload element a byte.

For the static masks, I can drop the nested parentheses because | is associative and the enum values are combined the same way either way. Each mask should list exactly the same StatusBits as before. For example, SafetyMask_Jena still has NSAFETY_IN, PSAFETY_IN, DoorSwitch and NormalModeCPLD. SafetyValue_All still leaves out NSAFETY_IN. I won't reorder any bits, so the lists stay easy to compare with the old ones.

I am deliberately leaving the control flow alone, including the odd-looking assignments to m_Status that use |= and &= inside the ternaries. Rewriting those would be more than a rename, and it would make this change harder to check as purely cosmetic. Nothing outside the class should need updating. The renamed items are all locals, and the public static field names stay the same.

A test should pin down the behaviour that must not move. Each of the six static masks should equal its expected bit combination. The numeric values, not just the names, should match what they were. A status read on component 1 should return the built status as a uint. The 0x10 read should return m_SafetyConfiguration unchanged. Setting a shutter with data byte 2 should set its bit, and a later read should answer 2. An unknown component should still give error code 9. A configuration whose two nibbles differ should leave m_SafetyMask at zero. With monitoring mode 1 a frame should go out on every tick, and with mode 2 only when the status changes.